The FX compiler translators no longer build. DatabaseFactory.CreateTable no longer returns a DBTable directly, so the translator code that creates the N2 and N2 extended tables fails to compile. Stale using directives for namespaces that are gone or unused also need to go, so the translators compile cleanly again.

In this translator, the switch on m_TableType calls DatabaseFactory.CreateTable for eDBTable._N2_Table with the seed "000000" and for eDBTable._N2_Extended_Table with "0000000000000000". It assigns the result straight to tableResult, which is a DBTable. The factory's return type has probably been widened to a more general table type, so that implicit assignment no longer compiles. Changing the factory back would ripple through other callers. I will cast at the call site instead, the same way the sibling translator does for TABLE_DEVICEADDR. A hard cast is better than "as" here. If the factory ever hands back something that is not a DBTable, I want it to fail right there, not turn into a null reference later.

The using directives for Network.LON.FX1, Connectivity and Blocks are unused, or point at namespaces that no longer resolve, so I drop them. I still need to check that nothing left in the file depends on them. A test should confirm that both N2 table kinds come back as DBTable instances.